Saving an unscheduled visit on the add/edit visit screen can fail or store the wrong date. This happens when the device language or culture formats dates in a way that cannot be parsed back. The saved visit date should always match the moment the form was opened, whatever the locale. This matters because visit dates are clinical records and must be reliable.

When the view model loads state, it builds `VisitDate` as a display string. It calls `LanguageService.GetTranslatedDateString` on `DateTime.Now`, run through `DateTimeHelper.GetLocalTimeByTimeZone` twice. Later, when the unscheduled patient visit is created, it rebuilds the actual date with `DateTimeOffset.Parse(visitDate)`. That round-trip is fragile. The string is translated and formatted for the user's language, so `DateTimeOffset.Parse` under the current culture may throw or misread day and month. It probably also loses the time part, depending on what the `false` argument means. I could pass an explicit culture or format to the parse, but the translated output isn't guaranteed to be in any format I control.

The sturdier fix is to keep the real value next to the display string. I'll add a `visitDateValue` field, set it to `DateTime.Now` in `LoadState`, and build the display string from it. At save time I'll wrap it in `new DateTimeOffset(visitDateValue)` and pass that to `GetLocalTimeByTimeZone`. `DateTime.Now` has local kind, so the offset constructor uses the local offset, which is roughly what parsing a local string gave before. The string field stays only for binding. If the date ever becomes editable, the value field will need updating too. A test should load the view model under a non-invariant culture such as one with day-first dates, save, and check that the stored `VisitDate` matches the load-time value without throwing.